The COM interop declarations for AxAwn3 mark their interfaces and methods with bare integers cast to short. Examples are TypeLibType 4160 on IAxAwnVehicle and its sibling interfaces, and TypeLibFunc 64 on the hidden GetData and SetData members. A reader can't tell what these numbers mean without looking up the flag tables, and some doc comments have to explain them ("64 is the hidden flag"). The attributes should state their meaning by name, so the declarations read plainly and carry exactly the same metadata.

Right now IAxAwnVehicle has TypeLibTypeAttribute((short)4160), and its GetData and SetData members, at DispId 3 and 4, have TypeLibFuncAttribute((short)64). The same literals appear on IAxAwnData, IAxAwnData2, IAxAwnOrder, IAxAwnService3 and others. One event interface uses 4096. The numbers come straight from the type library flags. They work, but they are opaque. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 64 as a function flag is FHidden, and 4096 alone is FDispatchable.

Both attributes have constructor overloads that take the TypeLibTypeFlags and TypeLibFuncFlags enums. I'll switch to those and write FDispatchable | FDual for the types and FHidden for the functions. I could instead keep the short literals and add a comment, but that leaves the number and its explanation free to drift apart. The enum overloads give the same value and need no comment. The metadata the runtime reads should not change, so vtable layout, dispatch IDs and marshalling stay as they are. The GUIDs, DispIds, MarshalAs and InternalCall attributes stay untouched.

This has to be done across every file that repeats the pattern, including interfaces with no Guid, such as IAxAwnOrder2 and IAxAwnOrder3. Doc comments that say "TypeLibFunc 64" should name FHidden instead. For a test, I'd use reflection to check that each interface's TypeLibTypeAttribute.Value is still 4160 (4096 for the events interface), and that GetData and SetData still report TypeLibFuncAttribute.Value of 64.